The dossier form for KIAS documents is out of step with the rest of the project. When a scan copy or a document from disk is updated, the action is logged under its own dedicated category. Other dossier and Saby Docs forms log the same kind of edit as a general document edit, so the audit trail is inconsistent. Signature files attached to a document should be listed in the order they were loaded. The form should also build cleanly against the current set of namespaces.

The sort routine does three things. It splits `mediaList` into signature files and main files using `SignFilesHelper.IsSingFileExist` on each item's stream. It orders the signatures by `CreationDate`. It then pulls the FNS receipt types (`KV_NO`, `IV_NORAS` and the rest) into their own list. The update path calls `UpdateKiasDocument` and then writes a user-action entry typed `UpdateScanCopyOrAttachDocument`. The sibling dossier form logs add and update of scan copies as `EditDocument`, and the Saby Docs card is moving to types like `ViewDocument` and `SbisDownload`. That points to the action-type set being consolidated, so this form should log `EditDocument` too. Whether the old member still exists afterwards is worth checking.

For signature ordering I'll switch to `LoadDate`. The sibling form orders its signatures by its own helper, and I'm not copying that. This form identifies signatures by stream content, not by an `IsSignature` flag, so I'd rather keep its mechanism and only change the ordering key. I need to confirm that `MediaRow` exposes `LoadDate`. I also need to check how null or equal load dates behave: `OrderBy` is stable, so ties keep their current relative order.

Several `RalleRo.Data.Factories` usings (Actions, DataFetcher, DocFlow, Helper) look unused here, so I'll drop them. Some type this file needs probably resolves through `QuasaNex.Forms`, so I'll add that using; the build will confirm which. The log message text stays as it is. A test should pin down two things. Signatures come out ordered by load date while the main and receipt groups are unaffected. A KIAS document update writes an `EditDocument` entry with the same message format.